The Quendoo services reach the Unity container through one unclearly named base field, `ji`, and two alias properties, `container` and `_container`. That makes three names for one object, and call sites mix them. The base class should expose the container under one clear name, and every Quendoo service should use it the same way, so the code is easier to read and maintain.

Right now `QuendooBaseService` stores the container in `protected readonly ji`, and wraps it in two expression-bodied properties, `container` and `_container`. `QuendooBaseUrl` resolves through `this.ji`. The sync service calls `_container.Resolve<...>()` for rooms, packages, price lists, services and locations. `QuendooImagesService` keeps its own private `_container` and sets it in its constructor, even though the base constructor already receives the same container. I am collapsing all of this into one `protected readonly IUnityContainer container`, assigned with `this.container = container` in the base constructor. Removing the aliases, rather than keeping one as a shim, forces every caller onto the single name. After that, each `_container.` and `ji.` use in the derived services has to become `container.`.

The images service needs care. If it keeps a private field with the same name, that field hides the base member. Inside its constructor the bare name also means the parameter, so an unqualified assignment there would not set any field. I still need to look at how that class ends up. A test should construct `QuendooImagesService` with a container and confirm that the image-fetching path actually resolves `ILocationsDatabaseService`. Another test should confirm that `QuendooBaseUrl` still falls back to `BaseURL` when the local setting is missing.